In the wave-to-girl-again panel, the butterflies only appear once the mask step ends, and the mask hides at that same moment. They should instead be visible together with the mask and only start animating when the mask step ends. The Stage2 test should check this.

Today UI_WaveToGirlAgain switches from the Mask status to Butterfly once fTempTime reaches fMaskTime. At that point it activates the butterfly GameObject and deactivates tranMask. So the butterflies pop in just as the mask disappears. The wanted behaviour is for them to be on screen with the mask but still, and to start moving only after the mask time. I'll have the panel set animButterfly.enabled to true there instead of activating the object. The butterfly object then has to already be shown with the mask and its Animator has to start disabled. The test fixture builds the butterfly Animator with the Anim helper, so I'll disable it there. Wherever the panel shows the butterfly alongside the mask still needs a check. I'll also reword the timing comment to match.

In the Stage2 test, at the point where the mask and butterfly first both report on, I'll look up the butterfly's Animator and assert it is still disabled. After the extra 0.6 seconds, the test currently only asserts the mask is off. I'll make it also assert the Animator is enabled. That pins the order: the butterfly is visible but idle while the mask is up, then animates once the mask hides. The final check that the panel gets destroyed stays as it is.